In the folder batch conversion from XML to MARC, the local variable `ext` does not hold an extension. It holds the full path of a source file that passed the extension filter, and that path is handed to the converter. The misleading name makes the loop hard to read and easy to break. The variable should be named for what it holds, with the conversion behaving exactly as it does now.

In this batch branch, `ext` is set to an empty string for each file returned by Directory.GetFiles(sSource). If the only filter entry in `exts` is empty, `ext` takes the full path `f`. Otherwise it takes `f` once `f` ends with one of the filters, compared case-insensitively. A non-empty value then means "convert this file", and the same variable is passed by ref as the input path to objCMAPI.ReadXMLtoMARC. Nothing in this block ever stores an extension in it. The name invites a later edit that treats it as ".xml" and breaks the call.

I'm renaming it to `sInFile` in the declaration and at every use, which matches the existing `sFile` style. I'm not splitting it into a bool plus a separate path, because the ref parameter needs a string variable anyway. This is a pure rename, so the empty-filter case, the case-insensitive matching, the output naming under "processed_files", and the `iRecord` count should stay exactly as they are. A quick check should confirm that nothing else in the method still refers to `ext`. A regression test should confirm that a mixed folder converts only the matching files, and all of them when no filter is given.